Several test cases in the suite repeat the same path with only a flag or mode swapped. The Stage 2 Martingale persistence test, for example, runs a second time with the saved search-result file deleted first. I want each of these reduced to one plain case so the suite is leaner and easier to maintain, without losing the main behaviour each test checks.

Right now `Stage2MartingaleResultIsAttachedToItsCandidateInMemoryAndInTheJson` is a theory over `fileRemoved`. After the first search it reads `_lastParamSearchResultFilePath`, and in the `true` case it deletes that file before running the Stage 2 grid search and the persistence route. The core claim is that the Martingale Stage 2 result lands on its candidate both in memory and in the JSON. The ordinary case, where the file is still present, already exercises that. The deleted-file variant only adds a recovery branch, so I'm dropping the parameter and the `File.Delete` call and making the test a `[Fact]` that keeps the normal flow.

The same cleanup applies elsewhere. `ApplyingAStageTwoResultOfAnotherModeOnlyAlerts` and `SavingAStageTwoResultWritesAStageTwoPreset` keep only their Martingale direction. The invariant-culture join test in the helper tests goes, along with its now unused `System.Globalization` import. The missing-file path loses direct coverage with this change, so I should probably check whether anything else still touches it.